The test for change notifications on the generic analog sensor array, at output port 8, depends on typing raw "port 8 1" / "port 8 0" console input into the simulated board. It then accepts any notification that shows up. What it should check instead is that a real change made through the controller, by another partner of it, produces a notification, and that the notification's port 8 reading matches the level that was set.

Right now the test subscribes to the generic array, waits for the initial notification, and then calls _f.TypeUntil with "port 8 1" and "port 8 0" until the seen list is non-empty. That only proves something arrived. It does not prove the reading reflects a change. It also goes around the controller and drives the board directly, so the real path, where some other partner sets an output port and the generic array hears about it, is never exercised. On the controller side, the notification string for a changed output port is built from the sensor type plus sop. I'm normalizing it to the upper-cased type plus the numeric port, which probably matters for the text the generic services match on.

My plan: read the current state with array.Get, take Sensors[0].RawMeasurement, and aim for the opposite level (on when it reads 0). Then send a SetOutputPortList to the /fenrotec FENROTEC operations port, holding one SetOutputPort for SensorPort_8, and assert the response is ok. Flipping relative to the current reading matters, because the controller only adds to the notification list when the stored value differs from the requested state. Setting the level the port already has would make no change, and the test would wait forever. Last, the test waits for a notification whose nonzero-ness equals the requested level, not for just any notification.